Saving or editing a receipt always tries to write or update its treasury entry (movement RECIBOS), even when the caller has no treasury payments to record and passes no treasury dataset. Some flows need to save a receipt whose money is recorded elsewhere or not at all, and they should not produce an empty or failing treasury entry. The wanted outcome is that a receipt saved or edited without treasury data simply has no treasury entry written or touched, while receipts that do bring their payments and IVA retention keep behaving exactly as they do now.

Today oRECIBOS.INSERT takes the next register, inserts the RECIBOS row, writes the child rows of dataset_recibo through GRABAR_HIJAS, applies what the receipt pays with APLICAR, and then unconditionally calls oASIENTOS_TESORERIA.INSERT with movement RECIBOS, passing dataset_tesoreria through TryCast to DataSetASIENTOS_TESORERIA together with retencion_iva. The update path does the equivalent: after rewriting the children and reapplying when not anulado, it always asks oASIENTOS_TESORERIA.SELECT_REGISTRO for the receipt's entry and, if one is found, updates it with the same dataset and retention.

The problem is that dataset_tesoreria can legitimately be Nothing. In that case TryCast just yields Nothing, and the treasury routine is handed no payment rows at all. What it then does with Nothing probably ranges from writing a header-only entry to failing inside the transaction; neither is what a caller that deliberately omits treasury data wants. The receipt itself and its applications are independent of the treasury entry, so there is no reason for the absence of payments to block or pollute the save.

The narrowest fix is to treat a missing dataset as "this receipt has no treasury entry to maintain". In INSERT I guard the oASIENTOS_TESORERIA.INSERT call on dataset_tesoreria IsNot Nothing. In the update path I make the lookup yield 0 when the dataset is Nothing, so the existing "If asiento <> 0" branch is skipped without a separate condition. I prefer this over teaching oASIENTOS_TESORERIA to accept Nothing, because that class serves other movements and an empty-dataset convention there would leak into them; the decision belongs to the receipt, which knows whether it carries payments. I also keep the doc comment honest by noting that payments and retention are written only when given.

Edge cases: when the dataset is Nothing on update, an entry that already exists for the receipt is left as it is, not updated; I think that is acceptable since the caller is saying it has nothing new to record, but it means a caller must pass a dataset if it wants the entry refreshed. What the update path does after the lookup when no entry is found still needs a look, to make sure that branch does not go on to write an entry from a Nothing dataset. Callers that pass a dataset are unaffected, and the value INSERT returns is still the register. I should also check the callers that can reach these routines without treasury data and confirm they pass Nothing rather than an empty dataset, since an empty dataset would still take the writing path.

A test should pin down both sides: saving a receipt with a treasury dataset leaves exactly one RECIBOS treasury entry carrying its payments, and saving one with Nothing leaves none while the receipt and its applications are still stored. An edit with Nothing should not raise and should not alter an existing entry. Screen-level tests that drive payments through to their treasury entries help guard the normal path.